Report generation stops working once the project moves to PDFsharp 6 and MigraDoc 6. The text-measuring and font-conversion helpers rely on the old internal font helper and the old font style type, and PDFsharp 6 finds no fonts unless a resolver supplies them. Test and training reports should again produce PDFs with the expected fonts, including on Linux machines that have no Windows fonts.

Right now MeasureStringWidth calls PdfSharp.Internal.FontHelper14.MeasureString, an internal helper that the new PDFsharp no longer offers. ToXFont builds its XFont from XFontStyle and reads xfont.Name, and in PDFsharp 6 the style enum is XFontStyleEx and the family name sits on FontFamily.Name. For measuring I'll use the public API: XGraphics.CreateMeasureContext with a generous XSize, point units and downward page direction, then MeasureString(text, font).Width, which keeps the result in points so the Unit conversion behaves as before. In ToXFont I switch to XFontStyleEx and keep the OR-ing of Bold and Italic. That still works because Regular is the empty flag, so BoldItalic is built correctly. I'll take the fallback name from xfont.FontFamily.Name.

Outside this file, PDFsharp 6 needs a font resolver before it can measure or render anything. So MigraDocReport sets one in a static constructor when none is registered yet, and it builds PdfDocumentRenderer with no arguments, since Unicode output and font embedding are now fixed. These helpers probably run only inside MigraDocReport, after its static constructor, but I should check that. Tests should render a test report and a training report to PDF and then read the text back. That confirms the patient name, labels and data-table values come out, which in turn confirms that fonts resolve and that measuring still works.